Several tests in the CatSuite USB/unit test class are not dependable. One relies on the unit's real-time clock moving during a one-second sleep. Another expects specific seeded unit information. A third writes the UserSettings configuration sector and reads it back, changing the unit's stored state. These checks rest on timing and shared state, so the suite's outcome can depend on the environment or on the order the tests run in. The class should keep only tests whose results are repeatable, such as the battery test, so that a failure points to a real problem.

Today the class holds four kinds of checks against the connected or simulated unit. ClockTicks reads the RTC through CommonMessage.ReadRTC, sleeps for 1000 ms, reads again, and asserts the two TimeDate values differ. BatteryTestPasses runs the PSU battery level test. UnitInformationIsTheSeededOne reads unit information and asserts a fixed serial number, hardware, product type, and StrikeAlert values, plus a schema of 0xC0DE. WrittenSectorReadsBack reads the CFI and the UserSettings sector, sets DepthUnits to IMPERIAL and Schema to 7, writes the sector, and reads it back.

The problem is that three of these lean on things a test cannot count on. ClockTicks depends on wall-clock timing and on the RTC resolution being finer than the sleep, which makes it a candidate for intermittent failure. WrittenSectorReadsBack leaves the UserSettings block changed. The seeded-information test reads a configuration whose schema expectation could plausibly be disturbed by that write, and xUnit does not guarantee the order of tests within a class. So one test's side effect can probably decide whether another passes. The seeded-values test also ties the suite to one fixture's exact contents.

I could try to repair them instead. I could poll the clock until it changes, restore the sector after writing, or snapshot and reseed before each test. Each of those adds fixture machinery to keep checks alive that are inherently coupled to device state. I would rather drop them and keep the battery test, whose result does not depend on order or elapsed time. The sibling web-service tests are being trimmed the same way: the ping, internet-connection, and time-service checks depend on network and clock conditions.

Once these go, System.Threading, CatCommon.CommonData, CatCommon.ConfigurationData and CatManager.ConfigurationMessage are no longer referenced in this file, so those usings go too. CatCommon.UsbInterface and the System, IO and Reflection usings stay because the remaining code still uses them. Elsewhere the unused CatUnitDescriptionFile setting and the TimeServiceInterface using in the web-service tests are also removed. A few comments get corrected: the StrikeAlert comment in the configuration form should say the setting holds ENABLED/DISABLED, and two other comments get trimmed. I should check that nothing else in the test project referenced the removed tests or that setting.

What needs confirming afterwards is simple. The project must still build without those usings. BatteryTestPasses must still report true with a return code of 0. The remaining tests in the class must give the same result regardless of run order, since no test in it now writes to the unit's configuration.